When a player has used up all their LuckyCard scratchers during the event and buys more through the scratcher dialog's offer, the purchase should grant the event package's three cards. Reopening the scratcher dialog should then show all three as ready to scratch.

Right now the ScratcherManager purchase path sets SelectedScratcher only after it has looked up the package and checked that both the package and the UILogic exist. The package's module, though, grants whichever scratcher kind is selected at the moment the package is built. GetPackageByName runs before the assignment, so the module probably sees a stale or null selection and grants the wrong kind, or nothing. I'll move the assignment ahead of the lookup. A side effect is that SelectedScratcher is updated even when the method returns early. That seems harmless, but the places that read it still need a look.

The existing Jobs test already ends with the player holding no cards after scratching the last one. I'll extend that same flow. Opening the scratcher should say "Get more LuckyCard to scratch!". Clicking the action button, closing the PurchaseExecutor's celebration dialog and reopening the scratcher should then read "You have 3 LuckyCard to scratch." That pins down both the kind and the count that were granted.